In the aptitude-test flow, opening a step without its fade animation leaves the profile-creation master buttons, such as Next Step, non-interactable. The player can get stuck. Any step opened without a fade should hand the buttons back right away.

When AptitudeTestScreenHandler.OpenMenu switches to a step, the create-profile master buttons are probably turned off while the transition runs. They are turned back on by the fade-in's completion callback. If the step opens with animate false, no fade runs, so that callback never fires and the buttons stay disabled. I could start a zero-length fade to get the callback. It is simpler and clearer to call MainMenuScreenHandler.Instance.ActivateAllCreateProfileMasterButtons(true) at the end of OpenMenu whenever animate is false, after the view-specific switch. The animated path keeps relying on its callback.

The profile test should go through the normal flow first and let time run so any earlier fade settles. Then it opens AptitudeTest_Step2, which I expect to go down the non-animated path; I still need to confirm that OpenMenu's default leaves animate off. After more time runs, it checks that NextStepButton is interactable. Cancelling afterwards should still unload the aptitude scene and return to ProfileView.